The table manager exposes the same "load a lookup table into the DataSet" operation under many names: LoadDataFromSPROC, GetTable, GetTable_DM, Add, CreateTable, LoadOtherTable and others. Business objects pick whichever name they happen to find, so readers cannot tell whether the calls behave differently, and every new screen adds to the confusion. All call sites, including the employee and position loads in this recruitment object, should use one clearly named loading method that makes plain the data comes back localized. Behaviour at each call site must stay the same.

In this recruitment business object, the dictionary-loading code calls LoadDataFromSPROC on the table manager. It does so for the employee view (MaHr.DmpViewEmployeeEasy) and the position view (MaPS.DmpViewMyPosition). The arguments are the DataSet, the table name, strLANG_CULTURE_NAME and COMM.LanguageTeminology. Two of these calls sit behind the check that IndexOf is below COMM.Table_IF_EXIST. The third follows the copy of GARRERIAMain.TablePr_Hr_Organization and has no such check. Elsewhere in the project the same kind of call appears as GetTable, GetTable_DM, Add, CreateTable, LoadOtherTable, InitComboBoxLoadByWhere, Prepare_HrOrganization, GetNewDataTable and LoadTableInCommon0DB. They all share the same DataSet-plus-three-arguments shape.

I want one name for all of them. Wrapping each old name in a forwarding method would keep the clutter, so I am renaming the call sites to LoadLocalizedTable and leaving the argument lists as they are. The table manager probably needs to accept all the argument types these call sites pass, such as COMM.LanguageTeminology and MaHr.TablePr_Hr_Route_Type_Cols, under that one name. I still need to check its signature and overloads before relying on that.

In this file only the method name changes. The IndexOf guards, the unconditional copy and load in the third block, and the unused dt locals all stay as they are, so the order of table creation does not change. The other business objects need the same rename, and so do any remaining callers of the old names.

A test should confirm two things after the rename. First, loading fills the DataSet with the employee and position tables under the expected names. Second, a guarded load run twice adds no second table. A clean build with the old names gone also shows that no call site was missed.